Skipping a level loads and saves the next one, but starting again from the home screen with Play is not checked to open that same level, so it may fall back to the level from before the skip. Likewise, the comment reward is only checked in the coin label, not in the player's real coin total. Both should hold so progress and coins stay consistent.

Today SkipLoadsNextLevel starts at CurrentLevel 11, presses Skip, and checks that "Level (12)(Clone)" is loaded, that LevelNumTxt reads "关卡\n12" and that CurrentLevel is saved as 12. It then presses Skip again and expects the ChapterPanel. Nothing follows the player home afterwards. If the main panel's Play reads a cached or stale level index instead of the saved one, the player would land on the old level without the test noticing. I will extend the test in the middle. After the skip, it opens PauseBtn, presses HomeBtn in the PausePanel, then presses MainPanel/PlayBtn, and asserts that currentLevelObj is still the level 12 clone. The final Skip then still has to open the ChapterPanel from that restarted level, which also shows the Play path restores a usable level state. The fix behind Play still needs a look in the level loading code.

In the comment reward test the assertion is on the "500" text in Top/CoinTxt only. A label can be updated without the stored total changing, so I will also assert that Coins equals 500. I take Coins to be the shared helper that reads the game's coin count. This pins down that the reward really reaches the balance. Other tests that go home and come back, for timers and gifts, are being tightened alongside.